After CreateImmunization builds a new local immunization record from a vaccination with a valid CVX code, the wrapper's MyUid still holds its old value. Callers that identify the record through MyUid then point at the wrong record, or at none. MyUid should match the new record's uid.

Today CreateImmunization builds Ih only when the vaccination carries a valid CVX code. It fills in fields such as VaccineDose, VaccineUnits and VFCEligibilityUid. Its doc comment says plainly that MyUid is left as it was. So a wrapper made with the parameterless constructor ends up holding a fresh Ih while MyUid still has whatever it held before. Anything that keys off MyUid probably looks up or saves against a stale uid. I want MyUid set to Ih.ImmunizationHistoryUid inside the same branch that creates the record. That ties the identity change to the one case where a new record really exists. When there is no valid CVX code, Ih keeps its previous value and MyUid stays untouched, so the two never drift apart in that path.

I also need to update the summary comment, since it currently promises MyUid is never changed. I'm assuming ImmunizationHistoryUid is already assigned by the time the object is built. That still needs a look. If it is filled in later, for example on save, MyUid could pick up an empty Guid.

A test should check two things. First, a vaccination with a valid CVX code leaves MyUid equal to Ih.ImmunizationHistoryUid. Second, a vaccination without a valid code leaves both MyUid and Ih unchanged.